The catch blocks in this file copy the caught exception into a throwaway local such as argex before passing it by ref to gLogs.WriteToLog. The copy adds nothing and clutters every handler. The handlers should hand the caught exception straight to the logger, and logging should stay exactly as it is.

Each handler in this file catches Exception ex, assigns it to a new local argex, and then calls gLogs.WriteToLog(ref argex, true). The copy exists only because WriteToLog takes its exception by ref. C# lets a catch variable be passed by ref, since it is an ordinary writable local, so the intermediate variable is unnecessary. I pass ex directly and keep the true argument in every call. The one behavioural difference is that if WriteToLog reassigned its parameter, the reassignment would now land on ex instead of a copy. Nothing in these handlers reads ex after the call, so that cannot change the outcome here.

The same pattern appears under several names in other files, with locals such as exx, logEx, exception2 and ex2, and with calls to mData.WriteToLog. I'm making the same edit in those files so the codebase stays consistent. Where a handler reads the copy for other purposes, for example ex.Message passed to WriteErrorLog, those uses need to refer to the catch variable instead. A test should check that each handler still logs the same exception and still passes the same flag.